When the app runs under Mono, an MDI child window that is shown again (through Show, Visible or Select) becomes the active child but stays behind any children opened in the meantime. On Windows it comes to the front. The active child should always be on top so users can see what they are working with. Separately, the "time" column in the grid is too narrow and should be widened.

MainForm is an MDI container, and today nothing reacts when the active child changes. On Windows the framework raises the re-shown child by itself. Under Mono the child is activated but keeps its old z-order, so it sits under the children shown after it. I could fix each place that re-shows a child, but there are probably several such call sites (Show, Visible, Select), so one hook is more reliable. I'll subscribe to MdiChildActivate in the designer-generated setup next to the existing FormClosing and Load handlers. In the handler I take ActiveMdiChild and bring it forward. I call SendToBack before BringToFront to force Mono to actually move the child in z-order, since a bare BringToFront may be skipped. ActiveMdiChild is null when the last child closes, so I guard against that. On Windows the two calls should be harmless because the child is already on top, but a check that it doesn't flicker there is worthwhile.

A test should show child A, then child B, then re-show A, and confirm A is topmost under Mono.

Separately, in the grid setup the "time" column (index 1) goes from width 115 to 140 so its text fits.